Creating an electronic schedule file fails in a few ordinary cases. A drawing sheet may have no revision, the file name may be typed without an extension, or nothing may be saved in the registry when the file box is empty. In each case stale or missing values reach the output. The dialog should cope with all three cleanly.

Three spots carry stale or null state forward. When the drawing sheet's revision lookup finds nothing, issueType, issuedDate and revisionMark are left holding whatever an earlier sheet set, or nothing at all. I'll reset them in the missing-revision branch: empty strings for type and mark, today's date as a string for issuedDate. The code already stores that date as a string, so this keeps to the same form. In the path handling, when extension is empty, m_sPath gets electronicOutputFileExtension appended, but the local extension stays empty. Code after that probably branches on it, so I'll assign the appended value to extension too, keeping the two consistent.

When the text box is empty, the registry read of "ElectronicScheduleFilePath" can return null if the key was never written. The path then flows on as null. Coalescing to string.Empty keeps it a string and lets the empty-path handling deal with it. Tests should cover a sheet with no revision, a name typed without an extension, and a registry with no saved path.